The single-object locating routines in CalibrationArithm (getObjectCenter, getOneSmallPoint and their siblings) return wrong centres whenever the gray image's width is not a multiple of four. getObjectsCenter already handles those widths correctly, and these routines should agree with it. For example, a 3×3 white square at (20, 10) in a 30-pixel-wide image should be found at (21, 11). DIB2Gray's 8-bit result should also display, save and read back through GetPixel as true gray. The three pixel-to-physical conversions leak an unmanaged buffer on every call, which adds up in long calibration sessions.

The locating routines lock the whole 8-bit bitmap in its own pixel format and hand BitData.Scan0 straight to the native code. The comment on the first of them says so: Scan0 goes in directly, without the repacking step that getObjectsCenter applies. GDI+ pads each row to a 4-byte stride, so the buffer is stride-by-height, not width-by-height. The native side probably assumes a tightly packed width×height array. When the width is not a multiple of four, every row after the first therefore starts a few bytes late, and the returned centre drifts or breaks.

getObjectsCenter already solves this. It packs the rows into a fresh width×height buffer with GrayAligned2GrayDll and passes that buffer instead. I'll do the same in all four routines rather than invent a different scheme, so the whole family behaves the same and uses the same native entry point. The test is 4*((Width+3)/4) > Width, which is true exactly when the width is not a multiple of four. When it holds, I allocate Width*Height bytes with Marshal.AllocHGlobal, pack into it, and point ip at it. Otherwise ip stays Scan0 and nothing changes for aligned widths. Copying every time would also work, but that costs an allocation for the common aligned case and makes that path differ from getObjectsCenter.

The packed buffer has to be freed under the same condition. I'll put the free after the try/catch and before UnlockBits, because the catch swallows the exception and control always reaches that point. The packing call itself sits outside the try, like LockBits. A failure there would escape without unlocking, just as a failing LockBits would today. I'm keeping that the same rather than restructuring these methods.

The three getPhyPos-style conversions build an unmanaged str for the native call and never release it. I'll release it with Marshal.FreeHGlobal, so it should come from AllocHGlobal or StringToHGlobalAnsi; I should confirm the allocator matches. I'll free it at the end of each method. I also need to check that no earlier return skips that line.

DIB2Gray creates a Format8bppIndexed bitmap and writes luminance bytes into it. It never sets the palette, so those indices map to whatever default table GDI+ provides, not to gray. I'll read the Palette property, fill entries 0 through 255 with Color.FromArgb(i, i, i), and assign it back. The assignment back is required, because the getter returns a copy. The CalibrationArithmCaller version of DIB2Gray has the same gap and gets the same ramp. The header comment that says the 8bpp bitmaps here carry no palette must now name DIB2Gray as the exception.

Tests should fix three things. First, a 30×20 image with a white 3×3 square at (20, 10) must give (21, 11) from both getObjectCenter and getOneSmallPoint. That pins the unaligned path and checks that the result matches what an aligned width would give. Second, the three DIB2Gray variants applied to a solid (200, 100, 50) image must read back through GetPixel as gray 124 at a far corner such as (9, 2). That covers both the luminance and the palette, and the corner exercises the last padded row. The existing getObjectsCenter and getPhyPos1 assertions should keep passing unchanged. The leak fix has no direct assertion, but calling the conversions repeatedly should no longer grow unmanaged memory.